The Scheduling area has no test covering the teacher course-information maintenance page (教师课程信息维护). A logged-in teacher should find it in the left menu of module 12. The page should list only the courses that teacher is responsible for, with code, name, credits, total hours and term. From there the teacher should be able to open a course, see its lab/total hours, and save the objectives, content introduction and reference texts. Those texts should appear again on reopening. Without coverage, a regression in this workflow would go unnoticed.

The scheduling-3 test class already covers student password lookup, the departmental variant and course-category statistics. It seeds data with Site.Sql, drives a Browser, and cleans up in finally blocks. The teacher course-information pages are not exercised at all. I am adding one fact in the same style and extending the class summary to name 教师课程信息维护.

For seeding I insert two py_kc rows. SCK1 is owned by jsbh 'admin' with kcxf 2, kczxs 36, syzxs 4 and kkjj '2'. SCK2 is owned by 'nobody' and acts as the negative case. After logging in as admin, I check that leftmenu.aspx?ma=12 contains the link to Scheduling/kcxxwh_jslist.aspx with target="main". The list page should show SCK1's row with the credits formatted as 2.0 and kkjj 2 rendered as 春秋季. It must not contain SCK2, which pins the jsbh filter. The other course's kkjj of '0' doesn't matter because it must not appear at all. I expect the formatting of credits and the term mapping to match existing behaviour, but I still need to check those against the page code.

On kcxxwh_jsedit.aspx?kcbh=SCK1 the hours field should read "4/36", lab hours over total. I then post ObjectiveTextBox, ContentTextBox and ReferenceHoursTextBox through the cmdAdd button. That should redirect back to the list, which I assert via the URL. Reloading the edit page should show each saved text ending just before </textarea>, proving the save round-trips. The finally block deletes both seeded rows so other tests in the "site" collection see clean data. No production code changes are planned unless the assertions expose a bug.